When the lottery panel opens for the first time, its "already opened" state is lost right away. The panel behaves as if it had never been opened. The home's lottery badge should show while the lottery is open, and the panel's first opening should stay recorded.

Both TimeCtrl and StartDrawReward clear the static StartDrawReward.m_StartOpen in their Start methods. Unity calls Start only after OnEnable. The panel's first-opening logic probably sets m_StartOpen to true during enabling. If so, the panel's own Start runs afterwards and clears the flag. TimeCtrl's Start can also clear it late, depending on when the home and the panel come up. I could add ordering guards or a "first frame" bool, but the cleaner fix is to move both resets into Awake. Awake runs before the same object's OnEnable, so the reset happens once at creation and cannot overwrite the flag after the panel sets it. TimeCtrl keeps setting m_isFirst in Start, because only the flag reset needs to move.

The test should wait until TimeCtrl's m_ActiveObj is active, which shows the home's badge. It should then open the panel, wait for the progress text, and assert that m_StartOpen is still true. The existing checks on the progress text and sliders stay the same.